Several repository members carry misspellings that leak into the public contract: GetCababilityTypeAttributes, CreateLocicalDeviceAttribute, and the view model's CababilityTypes properties. Some parameter names are also misleading: the attachment-values parameter is named after state attribute values, and the CreateControllers and CreateCapabilities parameters are both called existingControllers. These names should read correctly, so callers and readers aren't confused or forced to repeat typos. Behaviour must not change.

In this repository class, GetCababilityTypeAttributes opens a connection and returns CapabilityTypeAttributeM rows. CreateLogicalDeviceTypeAttachmentValues clears LogicalDeviceTypeAttachmentM and then inserts each element. Its parameter, standardLogicalDeviceTypeStateAttributeValues, looks like it was copied from the state-attribute method, and the name suggests the wrong table. I'm renaming the method to GetCapabilityTypeAttributes and the parameter to standardLogicalDeviceTypeAttachmentValues. The SQL, the delete-then-insert order and the loop variable stay as they are, so this is purely a naming fix.

Because these names are part of the interfaces, a rename here breaks the build until every implementer and caller agrees. That means both interface declarations, the wrapping repository that forwards to _repository, and the view model that calls GetCababilityTypeAttributes in UpdateView. While I'm in there, I'll fix CreateLocicalDeviceAttribute and the CababilityTypes/CababilityTypeAttributes properties. Any bindings or other callers that use the old names still need a search, since views probably bind to those properties by string and won't fail at compile time. No new test is needed beyond a clean build and the existing tests still passing.